Opening the series dialog a second time from the settings list misbehaves. After one series has run, simply closing the dialog again still runs the series and copies files. Closing the dialog without choosing to run it should do nothing, however many times it has been opened before.

In Open連続処理 I create a new Form連続処理 as f. The With block, though, sets 連続実行設定名, Location and Height on Form連続処理 itself, which in VB resolves to the shared default instance, not on f. So the form the user sees is not the one being configured. The default instance also outlives a single call, so what an earlier run leaves on it probably carries into the next opening. That would explain why closing the dialog later still triggers the copy; I still need to check how the rest of the method reads the result. The fix is to point the With at f, so each opening configures and reads only its own fresh form. Dropping the local and using the default instance throughout would keep the shared state, so I reject that.

The test loads two copying settings and shows the list. A timer answers each open Form連続処理 by clicking Button連続実行 the first time, and I assert the copied B.txt exists. Then I delete the file, switch the answer to closing the dialog, open it again, and assert the file does not come back.